Saving data locally overwrites the existing file when the result is an empty list or dictionary, wiping good cached data. A write that fails after the file has been emptied is also silently ignored. Empty collections should leave the old file in place, and failed writes should reach the caller.

SalvaDatiInLocale tries to skip empty collections, but the test `result.GetType() is List<T>` checks a Type object against a list type. That is never true, so the emptiness checks never run and an empty list or dictionary gets written over the old contents. Even if the test matched, the cast through Convert.ChangeType to List<T>, where T is the collection type itself, is wrong. Checking `result` against the non-generic IList and IDictionary covers any element type without reflection. It also covers arrays and other IList collections, which seems right here. A string is not an IList, so it is still written.

Further down, a catch around the write swallows the error. Its comment assumes the file can be rewritten later, but by that point the file is already emptied, and the caller believes the save worked. I rethrow instead. Callers probably need a look to check they handle the exception.

Tests should check that saving an empty list or dictionary keeps the previous file contents, and that a failing write throws.